Relative asset paths across the game and tool projects are written with Windows backslashes, for example "images tree\\plantas tropicais\\baque.png". On systems where the backslash is not a directory separator, loading these images fails. The paths should resolve on any platform.

In CenarioTesteStressImagens and the nearby scenario that builds a View3D, the image paths are relative and use backslash separators, for example "verdejantesCampos\\plantas\\glariosa\\glariosa.png". On Windows this resolves fine. Elsewhere the backslash is probably read as part of a single filename, so the Bitmap and FastBitmapGDI constructors cannot find the file. The same pattern recurs in many other files, including verbatim @"..." literals, stream opens, and config-file path concatenation with "\\". All of these need the same treatment so the projects behave the same everywhere.

I could wrap each path in Path.Combine, but that would mean splitting every literal and rewriting many call sites. Windows accepts forward slashes as well, so switching to "/" is the smallest change that works on both platforms. Paths are still resolved against the working directory. A test should load these assets from a non-Windows working directory and confirm the files are found.